After the new date is saved in the upgrade form, the program shows an error and quits instead of showing the updated date on the label. The form should read the saved date back, show it as "01/month/year" and carry on, with the shared database connection closed only once the form has finished using it.

Right now, once pingrolesql.ExecuteNonQuery stores the date, the code closes Indir.sqlconn. On the very next line it calls Indir.PrendiCampo on that same connection to read the date back for lblScad. PrendiCampo runs ExecuteScalar on a closed connection, which throws an InvalidOperationException, not a SqlException. So its inner handler doesn't catch it. The outer handler shows a MsgBox and then runs End, and the whole program stops. The close is simply too early.

I don't want to reopen the connection just for the read-back. Instead I'll drop the early close and close Indir.sqlconn later, in the branch that loads the billing fields from dtsFatture.Tables(5). That's after Indir.MedicoGiovane is set and before the MedicoGiovane branch opens the separate app connection for counting patients. I still need to check that sqlconn is open on the paths that reach that later point, and that none of them now leaves it open by mistake. I also need to check that nothing between the two points expects it closed. A test should confirm that the save followed by the read-back fills lblScad and the form stays up, and that the connection ends up closed after the billing data is loaded.